The conquer map view builds each city marker by instantiating a general or adviser prefab, then casts the result to GameObject at two call sites. That cast now looks redundant. We want the city-creation code to read cleanly, with no cast, while behaving exactly as before: each city still gets the right prefab and a working CityInfoScript.

In `NewConquerMapViewScript` there are two loops over `sItem.Citys`, one near the top and one later. Each calls `Utils.getInst` with the transform's game object `transCity[i].gameObject` and a prefab picked by whether `GeneralAdviser` is null: `Param.CONQUER_CITY_GENERAL` or `Param.CONQUER_CITY_ADVISER`. Each then casts the result with `(GameObject)` before calling `GetComponent<CityInfoScript>()`. The two call sites are identical, so they should change together.

I'm dropping the cast on the assumption that `Utils.getInst` already returns `GameObject`. If so, the cast does nothing. I still need to check its signature, and any overloads, before relying on that. If it returns `Object` or something generic, removing the cast will break the build. The fix then belongs in `getInst`'s return type, not in bringing the casts back here. I'm not pulling the two identical loop bodies into a helper, because the goal is only to remove the noise. A clean compile is the real test. After that, a quick run of the conquer map should confirm that both city kinds still appear and that `CItem` and `MParnt` are still set on each `CityInfoScript`.